The family logic in the village mod hard-codes its tuning numbers inline. The twin chance (0.03), the minimum house comfort for a child (8), the base conception chance (0.15) and the pregnancy length (3 days) are all written directly in the code, and the comfort threshold and pregnancy length are typed a second time inside log messages. Anyone who wants to tune or check these values has to hunt through the logic, and the log text can drift from the real rule. These numbers should be defined once, next to the other family rules, so the behaviour and the messages always agree.

Right now the birth code rolls `Rng.NextDouble() < 0.03` for twins. The couple check rejects a house when `Math.Max(woman.Comfort, man.Comfort) < 8` and logs "{8} needed" as a separate literal. Conception fails when `Rng.NextDouble() >= 0.15 * moodFactor`. A pregnancy sets `DueAt = now + 3 * day` and logs "due in {3d:0} days". The numbers in the log lines are copies of the numbers in the checks, not references to them. So changing the comfort threshold or the pregnancy length in one place quietly makes the log lie. The other tuning values live nowhere central either.

I want these numbers to live on `FamilyRules`, which already owns `Child` and `CanConceive`. That makes them `TwinChance`, `MinComfort`, `ConceiveChance` and `PregnancyDays`, and the checks and log strings will both read from them. The same treatment is happening elsewhere in the project: `SocialRules.StateMarried`/`StateNone`, `AgeRules.ElderHealth`/`ElderWork`, `FamilyRules.PregnantWork` and `HelpsFrom` for child growth. So this file should follow that pattern and not keep local consts. Local consts would split the family tuning between this class and `FamilyRules`.

Types matter. `PregnancyDays` is multiplied by `day` (a double here) and formatted with `:0`, so a double or an int both work. I need to keep `now + PregnancyDays * day` numerically identical to `3 * day`. `MinComfort` is compared against `Comfort` with `<`, so the strictness must stay exactly as it is: comfort 7 and 9 still passes, and 7 and 7 still fails, as the comment says. `ConceiveChance * moodFactor` must keep the same meaning, so a factor of 1 still gives 0.15. A twin must still be born only while the living count is below `b.Tier.MaxVillagers`. I should also check whether other code, such as UI text or `CanConceive`, repeats 3 days or comfort 8 and should use the same values.

A test should pin the values to their current numbers, 0.03, 8, 0.15 and 3. It should check that comfort exactly at `MinComfort` is allowed and one below is not. It should confirm `DueAt` equals now plus three days. It should also check that the log message reports the constant, so behaviour is unchanged by this cleanup.